In local mode, the image batch panel's thumbnail (and Outputs) break once a generated image has been saved into the project's assets through the bridge. The node now holds a relative "assets/…" path instead of a URL, so the page can't load it. The preview should fetch that saved PNG from the connected bridge.

GetCanvasImageBatchPreview returns the first selected image's DisplayUrl. If that is missing, it uses the node's "OriginalUrl" metadata, then node.Response, then an empty string. When the bridge has stored the image, the value it ends up with is a bare asset path. The page treats that path as a URL, and nothing loads. I'll keep the same fallback chain. Any value that already looks like a direct URL (NodeAssetReferenceHelper.LooksLikeDirectUrl) is returned unchanged. Anything else goes through _storageService.GetFileUrl, and if no storage service is set I keep the raw value.

This only helps if local mode's storage knows how to resolve the path. NullStorageService therefore needs to take the bridge and BridgeStorageService. When the bridge is connected it delegates to the bridge's URL, and when it isn't it passes the name through unchanged. The batch resolver has to do the same, and the DI registration needs updating. A test should run an image batch and fetch the preview URL over HTTP, then check that bytes 1 to 3 of the response read "PNG".